A credit note made from a vendor invoice is numbered on the site's vendor-invoice format instead of its own. The site has a separate default vendor credit-note format with the CNF- prefix, but a credit note raised through the vendor invoice's Credit note button does not pick it up (issue 52). Vendor credit notes should take their numbering from the site's default vendor credit-note format, so they are told apart from invoices and keep their own sequence.

When FRM_VendorInvoice saves a new document, it fetches the site's default format. The query accepts a FORMAT row whose subtype has the label 'BD_VendorInvoice', or an order format with no subtype (IDSOUSTYPEDOC = -1, TYPEDOC 'BD_Order'). It sets Facture.IDFormat from that row. The same window also serves credit notes, which it marks with m_flagCN, and the query ignores that flag. So a credit note always gets the invoice format and its prefix. The simplest fix is to choose the subtype label from m_flagCN: 'BD_VendorCreditNote' for a credit note, 'BD_VendorInvoice' otherwise. I leave the fallback to the subtype-less order format alone. I don't add a second query or a separate code path, because the lookup, the Catch for a missing row, and the number fetch that follows should all behave the same for both kinds. The comment above the query needs the credit-note case too.

One edge case: if a site has no default vendor credit-note format, the credit note probably falls back to the order format. If neither exists, it ends in the existing Catch, as invoices already do. I should check that the test data seeds a default 'BD_VendorCreditNote' format with the CNF- prefix for the site. The existing credit-note test in DeliveryInvoiceTests already saves a -1 line on a credit note of a vendor invoice. After the save it should assert that the NUMDOC of the FACTURE whose IDFACTUREPARENT is that invoice starts with "CNF-", which ties the numbering to the credit-note format.